The settings sheet's end-to-end test only proves that a change on the General tab is saved. It says nothing about the Display, Device Redirection or Audio and Video tabs, and nothing about what the sheet shows when it is opened again. I want one test that makes a change on every tab, saves them together, closes the sheet and reopens it, and checks that each tab shows what the server stored. After Reset the sheet should be back on General. The test's own lookups for menus and toasts also need to hold up across runs.

The current save test picks "Window" in the General tab's ScreenModeTextField, clicks SaveButton, waits for the server line "[rdp] user@contoso.test saved own settings", and checks that Save turns disabled and that exactly one toast is up. It never leaves the General tab and never reopens the sheet. So a save that drops another tab's values, or a sheet that reloads stale values, would pass. The ScreenMode enum is also being reworked in the same piece of work. "Window" becomes its own value at 2 and "Fit to workspace" moves to 3, and the default settings lose DesktopWidth and DesktopHeight. That makes a round-trip check of the screen mode especially worth having.

I'll extend the existing flow rather than write a separate test, because the sheet is already open with a General change pending. Before saving I switch tabs with DisplayButton, DeviceRedirectionButton and AudioAndVideoButton. On those tabs I toggle DisableThemesSwitchView, toggle RedirectCamerasSwitchView, and pick index 2 in AudioPlaybackTextField. I save once, then click CloseButton and wait until no SettingsShellView is among the shown controllers. Since there are no pending edits, the close should happen without a discard dialog. Then I open the sheet again through OpenSettings. I wait for the General view whose ViewModel.SelectedScreenModeIndex is 1, so I don't read the text before the stored settings arrive, and expect "Window". I expect both switches checked and the audio field to read "Do not play". Reading a switch needs a new small helper, Checked, which reads SwitchView.IsChecked on the main thread the same way Text and Enabled do.

The Reset section already waits for General to show "Full screen". I'll also assert that shell.ViewModel.ActiveTab.Name is the SettingsGeneralViewModel. After this test has moved through other tabs, Reset has to land back on General, not stay on whatever tab was last active.

The popover helper reaches into NSPopover through reflection for a non-public static OpenPopovers, then filters by content controller type. Menus don't need that at all. UserProfileMenuView and SettingSaveMenuView can be found with app.WaitForView like every other view, which also waits instead of calling Single() on a snapshot that may still be empty. SaveAs therefore takes the RunningApp too, and its three callers change with it. For the toast I'll use NSPopover.OpenPopovers directly. That also drops the System.Reflection and System.Collections.Generic usings.

The toast check has a subtlety. The comment on the new helper says a popover shown by an earlier run may still be listed, so a plain count could see a leftover toast and fail the "exactly one" check, or pass too early. Toasts() counts only popovers whose content view is a CustomToastView and whose PositioningView's window is visible, which ties them to this run's sheet. Because the toast appears asynchronously after the save, I first wait until the count is above zero and only then assert it equals 1.

What the test should pin down: a single save persists one change from each of the four tabs, and reopening shows exactly those values. Closing without changes doesn't prompt. Reset restores "Full screen" and leaves General active. One saved toast appears per save. The SaveAs tests keep their current assertions and only use the new menu lookup. Whether the server side actually stores the Display, Device Redirection and Audio and Video fields is something this test will expose; if it fails there, that code needs a look.